The theming code in the needle.UI namespace keeps repeating the same small idiom. Before each light-or-dark decision it builds a throwaway Color from R, G, B into a local variable (c, c0, c1, c2, c3), then tests its brightness once. These one-use locals add noise to methods that are already long and comment-heavy, and the reused names like c0 and c1 make the flow harder to follow. Tidy this so each brightness check reads directly, with theming behaviour left exactly as it is today.

Wherever the theming code styles a TabControl, its TabPages, a TabPanel, a RibbonButton or a RibbonPanel, it makes the same choice. It builds Color.FromArgb(R, G, B), and if GetBrightness() is below 0.5 it shifts the colour one way inside a try, with catch handling for out-of-range components. Otherwise it shifts the other way. The base colour is stored in a local only to be read in the very next statement. The same pattern shows up in the text-colour routine that the style-guide comment refers to.

Nothing is broken. The locals are just clutter. Their names also overlap: c is used for a colour in the TabControl branch, but elsewhere, probably inside a loop, c seems to be a control being cast to RibbonButton. Meanwhile c0 and c1 each appear more than once. Removing the locals gets rid of that confusion. I'm going to inline Color.FromArgb(R, G, B).GetBrightness() straight into each if condition. I could instead hoist one base colour or a single isDark flag to the top of each method, since R, G and B look like they don't change. But I'd need to confirm that they really don't change between checks, and hoisting moves logic around more than I want in a pure tidy-up. Inlining keeps each check evaluating exactly what it evaluates today.

For edge cases, Color.FromArgb(R, G, B) could throw if a base component were outside 0..255. The existing comments say the try/catch covers the offset arithmetic, not the base. Inlining keeps the call in the same place and outside those try blocks, so when an exception would occur, and which code catches it, stays the same. Every "Invierte la ombreado" and "Color del texto base" comment stays where it is. In the RibbonButton branch, the BackColor and InfoColor assignments before the check don't change either.

A related cleanup elsewhere replaces a string filter that is first set to string.Empty and then reassigned "Name" with a single declaration. It is the same kind of tidy-up and has no behavioural effect. For tests, a check of a dark base and a light base against a TabControl with pages, a TabPanel, RibbonButton and RibbonPanel should produce the same colours as before. One case should use a base near 255 to make sure the catch fallbacks still apply.